Registering singletons from several threads at once can go wrong. Two threads can register the same instance twice, or corrupt the shared registry list. Registration should behave correctly under concurrent calls, so each instance is registered once and its first destroyer is kept.

Right now the registration method checks SingletonList with Any for an entry whose Singleton is the same reference as singletonInstance, and then calls Add as a separate step. Nothing coordinates those two steps. Two threads registering the same instance can both pass the check and both add an entry. That breaks the "first destroyer wins" rule the comments describe, and Destroy would probably run destroyers twice. Unsynchronized concurrent Add on the list is also unsafe in itself.

I'll wrap the check and the add in a single lock on SingletonList, so the two steps become one atomic operation. I'm locking the list itself rather than a new lock object because the change stays local. The same lock also has to be used anywhere else the list is read or changed, Destroy in particular, and that still needs a look. The early return for an already-registered instance stays inside the lock. A test should register one instance from many threads and check that there is exactly one entry and that the first destroyer is kept.